The four limit types (upper alarm, upper warning, lower warning, lower alarm) are named inconsistently across the code base. The measuring-point limit set uses one spelling, the runtime message code another, and the runtime names look like the limit-state names. This makes it easy to pass the wrong type. The limit types should have one consistent naming scheme that cannot be mistaken for limit states. Behaviour, default values and validation must stay the same.

The limit set constructor builds four Limit objects for the measuring point, with defaults of 90, 80, 20 and 10. It tags them LimitTypeEnum.AlarmUpper, WarningUpper, WarningLower and AlarmLower. Each one is subscribed through OnLimitPropertyChanged and registered with BrokenRules.AddMemberBrokenRules. The runtime message code refers to the same four types as LowerAlarm, UpperAlarm and so on. Those names are identical to the LimitStateEnum cases they sit beside in the switch. So one concept has two spellings, and in the message code a state name and a type name read the same. That invites mix-ups.

I want one spelling throughout, so I am settling on LimitUpperAlarm, LimitUpperWarning, LimitLowerWarning and LimitLowerAlarm. The Limit prefix keeps them apart from the state names. I could keep the old names as aliases, but then both spellings would stay in use and the confusion would return. A plain rename lets the compiler find every caller that still needs updating. Here that means only swapping the enum member passed to each Limit. The defaults, the event subscription, the broken-rules registration and the ordering comment all stay as they are.

There is one risk. If limit types are stored or exchanged by name, for example in project files or message payloads, a rename could break loading. Whether the enum keeps its numeric values and how it is serialised still needs a look. Other users of the enum, beyond the two places I know about, will also need updating. A test should check that a new limit set gives each of the four limits the matching type and starts with no broken rules. The message path should also be checked to confirm it still sends the matching type for each limit.